The Issue 18 and Issue 16 tests each repeat, step by step, the UI sequence for creating a strip design region and for starting slab design with the calculation notes dialog answered. Those sequences already exist as helpers in the Issue 7 and Issue 8 test classes. The tests should share them so the flows stay consistent and are kept in one place.

SytalixIssue7Tests already has StripRegion. It drives Design_Slabs and Create_slab_design_region over the given corners and returns the region. SytalixIssue8Tests has Design, which answers the ExportCalcNotes dialog and returns the notes folder, or Nothing when notes are off. Both are Private Shared, so SytalixIssue18Tests and SytalixIssue16Tests copy the same grid filling, radio-button and textbox setup, and button clicks inline. That duplication can drift: a fix to one flow would not reach the copies.

I considered moving both into a shared base or module. Making them Friend is smaller, and the test classes are in the same assembly, so I'm changing StripRegion to Friend here and Design to Friend in the Issue 8 class. Issue 18 then calls StripRegion with Single corners, so the literals need the F suffix. The inline copy set TextBox1, TextBox2 and TextBox3 to "1", "1" and "0.5", so I still need to check that StripRegion sets the same values. Issue 16 calls Design(model, True), which creates the temp folder itself. The existing assertions in those tests should pass unchanged.